Three things go wrong today. First, when a profile is saved while a copy is running, the running copy's file filters can be emptied, so it goes on with different filters than it started with. Second, when a destination folder cannot be created, for example because a file with that name sits in the way, the copy thread ends instead of logging the problem and moving on. Third, file filters treat characters such as "+", "(" or "[" as pattern syntax, so names containing them match the wrong files, or not at all.

Today the configuration's Clear empties its lists in place with Clear() calls, and LoadFromMainForm then takes the form's lists by reference. A running copy probably holds those same list objects. Saving a profile during the copy runs LoadFromMainForm again, and its Clear wipes the entries the copy still reads. The form's properties already build new lists from its grids. So if Clear assigns fresh lists instead of emptying the old ones, the previous assignment keeps its entries and nothing on the form side needs to change. Copying the lists when the copy starts would also work, but letting Clear create new objects fixes it in one place and covers every caller. The NameValueCollection for replacements gets a new object in the same way. In the same pass, both it and the form's ReplaceItems property use StringComparer.Ordinal, so rows that differ only in case stay separate keys, as string.Replace would treat them.

The folder step creates DestDir before any file filter runs, and nothing guards the call, so an exception there ends the thread. I will wrap the creation so that the exception message goes to errorsLog and the method returns. That skips the folder with its files and subfolders, since copying into a folder that does not exist can only fail again. The existing-folder branch and the directoriesCreatedLog entry stay as they are.

The wildcard conversion escapes only the dot before turning "*" into ".*" and "?" into ".". Every other regex character keeps its regex meaning. "a+b (1).txt" then matches "aab 1.txt", and a filter like "[a" probably makes the regex fail to build. The fix escapes the whole filter first and then turns the escaped "*" and "?" back into wildcards. Adding more characters to the hand-made replace list would leave the next one uncovered.

The tests need to pin this down. In the DestMissing test I add a third directory pair whose target lies below dst/old.txt, which is a file, so creating it must fail. The run must finish and report the failure. The expected figures become "Gefundene Dateien: 4", "Bearbeitete Dateien: 2" and "Fehler (3)". The content checks on dst stay, to show that the other pairs are unaffected, and the test name grows to say that a target that cannot be created is logged. For matching I add four cases: "a+b (1).txt" matches itself, "aab 1.txt" does not, "[x]*" matches "[x].log", and "[a" does not match "a" and does not throw.

For the abort test I restrict the copy to IncludeFiles "f*" with IncludeAllFiles off. After the progress bar moves, I take the list from the CopyCtl, click buttonSaveProfile with the file dialog answered by a path under the temp root, and assert that the list still holds "f*". After that the existing abort questions follow as before. The test name changes to match. The "x" against "X" replace case is not covered here, and it probably deserves its own test.